The per-type loot drop tables in the Identimon class (the main one and the alternate one) write their values as six-digit binary literals. That makes them look like bit flags, when they read as plain small counts, and binary literals may also not compile under older C# language versions. I want both tables written as ordinary decimal numbers, keeping every value and the per-type comments unchanged, so the tables are easier to read and edit and do not rely on binary literal support.

Right now `_typeLootDrops` and `_altTypeLootDrops` hold one int per type, from War through Space, each written as a `0b000xxx` literal. The values are small: the main table uses only 2, 3, 4 and 5, and the alternate table uses only 0 and 1. Nothing in the numbers looks like a combination of flags. They look like amounts, so the zero-padded binary form suggests bitmask meaning that probably isn't there. It also takes a moment of mental conversion to see, say, that Money drops 5 and Sky drops 3. On top of that, binary literals need C# 7.0 or later, and this Unity project may be built with an older language setting, where they would fail to compile.

The fix is to write the same numbers in decimal. I'm not changing any values. That means converting each entry carefully: 0b000010 is 2, 0b000011 is 3, 0b000100 is 4, 0b000101 is 5, and the alternate entries become 0 or 1. The comment on each line stays, so it is still clear which type each entry belongs to. I'll keep the order and the sixteen-entry length exactly, because lookups by type index probably depend on both. I'd rather not add named constants or an enum-keyed map here. This is only a change in how the numbers are written, and adding structure would mean touching every caller.

Since the runtime values are identical, the code that reads these arrays shouldn't need to change. A test should check every entry of both arrays against the expected decimal values, per type, to catch a transcription slip. It should also confirm that both arrays still have sixteen entries.